Two room and steam behaviours are wrong. Every room trigger sets the current room every frame as long as the player exists, so the last trigger to update wins, whether or not the player is inside it. Separately, turning steam back on fails when its first particle effect is missing. The room should change only when the player enters that room's trigger, and steam should reactivate, firing its bullet emitter, even without that effect. The world tests need to cover both.

SetRoomTriggerScript.Update currently writes objParentRoom into objCurrentRoom whenever playerObject is non-null. With two triggers in a scene, whichever updates last claims the room, regardless of where the player stands. The fix is to move the assignment into OnTriggerEnter and compare the collider's gameObject with playerObject. That means the scene's RoomTrigger needs a real trigger collider, so the scene setup changes too. GunkManagerScript loops a hard-coded 10 times over objActiveInRooms, which breaks for a shorter array. I want to assign a one-element array in the test, so the loop should use objActiveInRooms.Length. In SteamEmitScript, activation dereferences objParticleFX1 without a null check, although objParticleFX2 already has one. I'll guard FX1 the same way.

For the room test, I add a second room with its own trigger and collider, placing the trigger at x=100. After a few frames the current room should still be the original one, since the player is not in the new trigger; that assertion catches the old every-frame behaviour. Moving the player to x=100 should switch to otherRoom. Then I move the player back and give the gunk manager just the original room, so the rest of the existing test, which destroys RoomTrigger and nulls the current room, still runs. For steam, I clear objParticleFX1, deactivate, reactivate, and assert objBulletEmit is active.